Snapping rotated items goes wrong when the item is taller than it is wide. For a rotated shape whose original height is greater than its width, the bounding box used for snapping lands in the wrong place, so the item snaps to the wrong point and then ends up offset after the position is mapped back. Wide items, such as a 100x40 box, behave correctly. Rotated items should snap and be restored around their true center whatever their aspect ratio.

When `isRotateAjustX` is set, the code swaps the sides of `itemRctForSnap` to get the rotated footprint. It also moves the left-top by half the width/height difference, so the swapped box keeps the same center. The shift uses `Math.Abs`, so the left edge always moves right and the top always moves up. That holds only when Width ≥ Height. Take the 100x40 box at (0,0) from the comment: it correctly becomes 40x100 at (30,-30). A 40x100 box centered at (20,50) should become 100x40 at (-30,30), but it also gets (30,-30). It snaps against a box that is off-center, sitting in the wrong direction.

The reverse step after snapping has the same flaw. `snapApliedLeftTopPointRct` holds the swapped dimensions, so its Width is the original height. Left = Left' − (Height' − Width')/2 and Top = Top' + (Height' − Width')/2 recover the original left-top for any aspect ratio. The `Math.Abs` form happens to match that only when the original item was wide. I'll drop `Math.Abs` and keep the signed differences in both places, so the center is preserved for both orientations. A square item shifts by zero either way.

A test should round-trip a tall item, for example 40x100. The snapping box should be 100x40 at the expected offset (-30,30 from an origin at 0,0). With no snap displacement, mapping back should return the original left-top. The 100x40 case from the comment should still give (30,-30).